The frontend scatters magic values through screen and widget code. Asset paths such as the wrench cursor and scanner icon are hard-coded strings at each load site. Pulse playback step time and effect animation frame rate are bare numbers in separate files that ought to agree. There are also small redundancies, like a null-conditional after a null check and throwaway conversions. The wanted outcome is one named home for each of these values, so that retuning timing or moving an asset is a one-place edit.

Right now the screen loads its cursor with the literal "res://Assets/Ui/wrench_cursor.png". The cell inspector does the same for the scanner eye icon. The pulse playback timer uses a bare WaitTime of 0.25, and the grid animation registry plays one-shot effects at 8.0 frames per second. Those two timings describe one playback experience but live apart with no link between them. I'll add named path entries on FrontendAssets and a small GridPlaybackTiming holder with PulsePlaybackStepSeconds and EffectFramesPerSecond. Each call site then references a name, and a typo in a path or a drift between timings becomes far less likely. I'm keeping the per-effect path switch in the registry as it is. Only the shared rate moves, because those paths are effect-specific rather than shared.

While here I'm clearing nearby noise that behaves the same. Inside the `m_Session is not null` branch, `m_Session?.` is redundant, so it becomes `m_Session.`. The `?? "Action unavailable."` fallback stays for a null Status. ShowPlaybackSnapshot builds a Vector2I only to unpack it into a GridPosition, so I'll construct the GridPosition directly. The SLoop record struct in the ambient audio code redeclares properties that positional parameters already generate, so it collapses to the positional form. A test should pin the constant values to 0.25 and 8.0 so behaviour is unchanged, and check that the named asset paths resolve to loadable textures.